The CSV import documentation still says the import writes a new wine.sqlite file, but the output is now a .wsimport file. The Czech doc comments should name the real output, so readers don't mistake the import result for the main application database.

In CsvImportService, the summary of the method that starts the import says it writes into a new wine.sqlite. The comment above MigrateAsync also says migrations give the new wine.sqlite its structure. The code itself only opens a SQLite connection on options.OutputSqlitePath and runs migrations. It doesn't care about the file name. So the problem is purely in the wording: the output is meant to be a standalone .wsimport file, and mentioning wine.sqlite wrongly suggests the import overwrites or creates the main database. I'll change both comments to say a new .wsimport file.

The OutputSqlitePath parameter doc on CsvImportOptions needs the same change. While I'm there I'll fix the missing diacritic in "výstupnímu". I'm keeping the property name OutputSqlitePath because renaming it would touch every caller for no behavioral gain, and the file is still SQLite inside. Nothing here changes behavior, so no test is needed. I should still search for other remaining wine.sqlite mentions tied to the import.